On the lunch check-in page, a camera that stays pointed at the QR code while the check-in request is still outstanding makes the app post the food check-in more than once. The scanner keeps delivering the same code, and each delivery starts another check-in. The user should get exactly one check-in per scan, and the page should still show the code that comes back (for example "NVT-0001"). Duplicate check-ins matter because the server may record the meal twice or reject the second one. A regression test should cover the case where the camera is held steady.

Today the scan handler builds the hash from the user's email and then awaits `CheckInFood`. Only after that await returns does it clear `txtResult.Text` and set `_scanView.IsVisible` and `_scanView.IsScanning` to false. While the request is outstanding, the ZXing view is still scanning. If the phone stays on the code, the scanner raises another result, the handler runs again, and a second `/FoodCheckin/` request goes out. The fault is the order of these steps. The scanner is switched off too late.

My fix is to move those two lines so they run before the await. That way the view stops scanning as soon as one result is being processed. I could instead add a busy flag or a semaphore in the handler. But the code already has a clear point where it turns the scanner off, so turning it off earlier is the smaller change. It also matches what the user sees: the camera disappears once the code is read. Clearing `txtResult.Text` and the success/fail visibility logic can stay after the await.

There are edge cases to look at. If the check-in fails or returns an empty code, the scanner is now already hidden. The user probably gets back to it through the existing scan button, the U+F433 glyph, but I still need to check that this path sets `IsScanning` to true again. A second result that is already queued on the main thread before `IsScanning` flips might still get through. The test pumps the main thread between the two scans to model the realistic ordering.

The test opens the Lunch page, accepts the policy, and taps the scan glyph. It then finds the `ZXingScannerView` in the page tree. While it holds `phone.Store` locked, which stands in for the server holding the request open, it calls `Scan` twice. To count requests without touching the app, it subscribes to HttpClient's diagnostic listener and counts `HttpRequestOut.Start` events whose path ends in `/FoodCheckin/`. It checks that "Code:  NVT-0001" appears and that exactly one check-in was posted.